After each delivery the bowler should go back to his run-up mark, but the step that starts this return never takes effect. Also, when he is very close to a target point he can end up turning in place, playing the turn animation, instead of stepping onto the point. The bowler should start his return exactly once per delivery and reach each waypoint without spinning on the spot.

In the animator-state handling, the "returnToBowl" branch only runs when `returnBowlerToOrigin` is already true, and its first action is to set that flag to true. The check is inverted. Unless the flag is set somewhere else first, which I still need to confirm, the branch, including `BounceAt.bt.hidePointer()` and whatever follows it, can never run. I'll flip the test to `!returnBowlerToOrigin` so the branch runs once when the state is entered, then locks itself out. For the next delivery to return the bowler again, the flag has to be cleared at the start of each ball. The natural place is where `readyToBowl` is armed, so I'll reset it there.

In the movement code, the bowler turns in place at 360°/s whenever the angle to `nextPos` is over 50°. When he is almost on the point, the direction from him to `nextPos` becomes unstable. A tiny overshoot can flip it completely, and at zero distance `LookRotation` has no direction to work with. So he keeps triggering `BL_TurnTrigger` and never closes the last gap. I'll only turn in place while he is more than `Time.deltaTime*12` away from the target, which is roughly one frame's step. Inside that distance he just moves on. A test should check that the return logic fires exactly once per ball, fires again on the following ball, and that the bowler reaches his origin without stalling in the turn animation.